In the WebToolkit helper that spins up a separate STA thread for a top-most form, the local thread variable is named `UIThread` in PascalCase. Local variables in C# should be camelCase, so rename it for consistency and readability without changing behavior.

The method creates a ManualResetEvent `uiThreadStarted` and a `TopMostForm`. It then builds a Thread held in a local called `UIThread`, sets it to STA, marks it as background, starts it, and waits on the event. Every other local here is camelCase, and `uiThreadStarted` already uses the `ui` prefix. `UIThread` looks like a type or property name, and that makes the code slightly harder to scan.

I'm renaming the local to `uiThread` to match `uiThreadStarted`. That covers the declaration plus the SetApartmentState, IsBackground and Start calls. The variable is local and its references sit within this method, so nothing outside has to change. I'll still search the rest of the method body, including the lambda, for any leftover `UIThread` reference before building. Behavior stays the same, including the existing issue that the wait never returns if setup throws. That is out of scope, so no new test is needed beyond a successful compile.